The ad service interface and its Android implementation use unclear parameter names: `UdUnitId` in `LoadInterstitial` reads like a typo, and `yes` in the purchase setters says nothing. Callers and implementers should see names that say what each argument means, with no change in behaviour.

The interface declares `LoadInterstitial(string UdUnitId)` and `PurchaseAllAds(bool yes)` / `PurchaseFullScreenAds(bool yes)`. In the Android implementation, `UdUnitId` is stored in `AdController.AndroidInterstitialUnitId` and passed to `InterstitialDroid.Load`. The `yes` values are written straight into `AppSettings.AllAdsPurchased` and `AppSettings.FullScreenAdsPurchased`. So `UdUnitId` is an ad unit ID with an unclear spelling and the wrong casing for a parameter. `yes` is really the purchased flag, and it can be false. I'm renaming them to `adUnitId` and `purchased`, matching the settings they feed.

This is a rename only, and the bodies keep their logic. C# doesn't require implementation parameter names to match the interface. Still, I'll update the interface, the Android implementation, and probably any other platform implementations together so they stay consistent. The one thing that could break is a caller using named arguments such as `yes: true`, so I still need to search for those. No new test is needed; the existing build and any current tests confirm the behaviour is unchanged.